The in-game self-test block t1609 (Strength grants per point) no longer builds. It reads the entries of StatText.AttrGrants through member names that those entries no longer have: Attr, Stat and Per. Because the self-test assembly fails to compile, none of the self-tests can run. The wanted outcome is that this block compiles again against the current shape of AttrGrants. It must keep checking the same things: that +10 Strength raises each granted stat by ten times its per-point value, and that the "might" article contains each grant's number.

Right now the t1609 block filters StatText.AttrGrants for entries whose attribute is Stat.AttrStrength. It takes each matching grant's stat total as a baseline before applying the +10 Strength row, then reads the totals again afterwards. It compares each gain against 10 times the per-point value, with a tolerance of 0.0001 plus 1% of that value. It also formats the grant with StatText.GrantNumber, drops the first character, and checks that the stripped "might" article contains the remainder. All of this goes through g.Attr, g.Stat and g.Per, and those members no longer exist on the grant entries. The entries now expose attr, damage and coef instead, probably as lower-case tuple or field names, so every access in the block breaks.

The fix is a straight rename inside this block. Attr becomes attr, Stat becomes damage and Per becomes coef. This applies to the two Where filters, the baseline Select, the gained calculation, the GrantNumber call, the Expect condition and the message. I could add a small adapter that exposes the old names, but that would keep a second vocabulary alive just for a test. Other self-test files are being moved onto the new names in the same sweep: NodeSize.Starter, default(Stat), the *Pct stats, and the extra argument to Conditions.Active. Following the same approach here keeps the tests consistent with the code they exercise.

The logic itself must not drift. The baseline is still built with ToArray, so it is evaluated before the Strength row applies. grants and holds still come from the same filter, so the running index still pairs each baseline with its own grant. The empty-grant guard stays as it is, so an empty list still fails instead of passing vacuously. The tolerance formula and the Substring(1) on the grant number are unchanged. The failure message still prints the stat, which is now g.damage, so readers see the same information.

I still need to confirm that damage really holds a Stat that can be passed to Total and GrantNumber, and that coef is a float. The name "damage" is a little unclear for a general stat key, so the type needs checking rather than assuming. When run, the test should still pin down a gain of exactly 10×coef per grant within the tolerance, plus the article match for every Strength grant.